In APHA training, pausing while the evaluation message after an answer is on screen goes wrong when the pause ends. Resuming should move on to the next level's new task, with its own result, instead of going back to the task that was already answered.

Right now OnPauseFinished adds the pause time to currentResult, clears pauseStartTime, restores the selected button and always starts ShowTask again. That is correct when the pause interrupts a running task. It is wrong when the pause is taken while the evaluation message is displayed. The answer has already been scored, so showing the task again replays an answered task under the same result. My fix is to record, before anything else, whether messagePanel is active and trainingDurationIsOver is false. In that case I end the auto-continue and call LoadLevel, which is the normal path forward after an evaluation. If the training time is over, the existing ShowTask branch stays as it is.

The test in APHATests pins this down. After the first result is saved, it pauses with leftPauseButton and resumes with endPauseButton. It then checks that messageText is empty and that a new Synonyms question appears. It answers that question correctly, escapes, and expects NumResultsOfSession to be 2. That count shows the second task got its own result.